When inserting a shape definition row in the FE model shape grid, reusing an existing blank record can shift the new row to the wrong place or throw on an "After" insert at the last row. The blank row should land exactly at the requested position whatever its earlier location.

Right now the code looks for an existing ShapeDefinition with an empty ShapeName. If it finds one, it removes it from ShapeDefinitions and then inserts it at shapeindex. That index was worked out against the list before the removal. When the blank row sat before shapeindex, every later item moves down by one, so the insert lands one slot too far. In the worst case, an After insert on the last row gives an index equal to the old Count, which is past the end of the shortened list, and Insert throws. The comment already admits the code just hopes the blank row is not the one before that position.

The fix is to read the blank record's IndexOf before removing it and decrement shapeindex when that index is smaller. A blank row at or after shapeindex leaves the index unchanged, and so does a brand-new record. I'll update the comment to match. Tests should cover a blank row before the target, one after it, an After insert on the last row while a blank row exists earlier, and no blank row at all.